In the Mars mining game, a good robot and the attacking bad robot can meet on the road and simply pass through each other. Nothing happens. The player has no way to defend the robot factory with a worker robot, and the bad robot keeps driving. The wanted behaviour is that when a good robot comes close enough to the current attacking bad robot, both are destroyed. The game has to stay consistent afterwards, so that later win checks and robot lists do not break.

Today GoodRobotController only runs its work cycle. It goes to the middle point, mines at the mountain, comes back, lowers the factory bar, and calls CheckForWin on a GatherResourceOnMars it looks up with FindObjectOfType at delivery time. It has no notion of the enemy at all. I want each good robot to check, every frame, whether mainScript.currentBadRobot exists and lies within a small fightRange of it. I'll start that at 0.75 and expose it as a public field so it can be tuned in the editor. The main script already tracks the current bad robot, so I don't scan for enemies myself. On contact I let the main script own the cleanup by calling DestroyEnemy and RemoveGoodRobotFromList. Its list of good robots then never holds a dead entry. I still need to check that DestroyEnemy clears currentBadRobot and plays the explosion.

Since Update now needs the main script every frame, I find it once in Awake and reuse that reference in the delivery code instead of looking it up again. Before destroying the robot I call transform.DOKill. A running tween or its completion callback would otherwise touch a destroyed object and throw. The check must also do nothing once isEnd is set, so a finished game does not keep exploding robots. A test should send a robot into the bad robot's path. It should assert that both are gone, that the good robot is removed from goodRobots, and that Host.Exceptions stays 0.